The Android helper extensions have accumulated small bits of noise that make them harder to read and review. GetColorFromResource stores the resolved value in a throwaway local before wrapping it. The neutral-culture lookup spells out the lambda parameter type even though the compiler can infer it. The culture-overlay block assigns ShortestDayNames twice in a row. Please tidy these up as part of a broader cleanup of the Droid project, with no change in behaviour.

In GetColorFromResource I resolve the attribute into a TypedValue, copy typedValue.Data into a local named color, and then build a Color from it. The local adds nothing, so I can pass typedValue.Data straight to the Color constructor. In the locale setup, the FirstOrDefault predicate declares its parameter as System.Globalization.CultureInfo, but GetCultures already returns that element type. A plain `c => c.Name == lang` means the same thing, and it is much shorter on an already long line. The fallback to the "en" culture via the null-coalescing operator stays as it is, so result still cannot be null.

Further down, the overlay copies name tables from result onto cuLoc. The ShortestDayNames line appears twice back to back with the same source and target. The second assignment only writes the same array again, so I drop one copy. I leave the neighbouring assignments (DayNames, MonthGenitiveNames, MonthNames, NaNSymbol, NativeDigits) untouched.

This fits the other cleanups going in at the same time across the Droid sources: redundant casts, unused locals, a stale using static, and default(T?) replaced by null. None of these edits should change runtime behaviour. A test has little new to check here. At most, a check that GetColorFromResource returns the same colour for a known attribute would confirm nothing shifted, along with a check that the resolved culture for an unknown device language is still "en" with its day names copied onto the localized culture.